The timeline's print layout code, and the control code around it, reach into the internal row tree through parameterless accessors all called a(), b() or c(). The same a() means "row type", "children", "group", "record" or "expanded" depending on what it is called on. This makes grouping and printing logic, such as collapsed groups and last-group-as-row-header, very hard to follow or change safely. I want these common accessors to read as what they return, everywhere they are used, with printing, navigation, selection and painting behaving exactly as they do now.

Today the printing code builds its row list by starting from a source RowInfo over timeLine.groupBuilder. It walks the builder's child nodes through AddGroupRows and AddItemRows. It then filters rows in BuildPrintedRows by type, group level, expanded state, PrintCollapsedRows and ShowLastGroupAsRowHeader. Every one of those decisions goes through chains like row.a().a().ail or row.a().a(). To know whether a given a() is the row type, the node, the group, the expanded flag or the children, I have to trace the return type by hand. That is the whole problem: nothing is functionally wrong, but the code resists review.

The plan is to give the frequently used members real names and switch callers over. On RowInfo, the type accessor becomes RowType and the node accessor becomes Node. On RowNode, the children become Children, the group becomes Group, the item becomes Record, the expanded flag becomes Expanded, and the node's own type becomes Type. That lets BuildPrintedRows read as row.Node.Group.ail and row.Node.Expanded, and lets the record loop in AddItemRows use node.Record. The same renames have to be applied in the control's group initialisation, its row collection, item navigation, selection and double-click handling. Otherwise the old short names keep showing up next to the new ones. Other files change too, and a build will show any caller I miss.

I am deliberately not renaming everything. The calls whose meaning I cannot pin down with confidence stay as they are for now: row.Node.b() feeding the group value, row.Node.c() for the expand box, row.Node.a().a() in the leaf-group test and the parent-group lookup, item.a().b(...) tagging items with a printed row index, and row.b(...). Guessing a name wrong would be worse than leaving it short. A full rename pass can follow once each is understood.

The spot I need to be careful with is AddGroupRows. The old check parent.a().a() != null, followed by parent.a().a().ail, becomes a test on parent.Node.a() followed by parent.Node.Group.ail. The control's equivalent path tests mc.Node.Group directly. So I should confirm that Node.a() returns the same thing the old chain did, and that this is really the group check. If it is not, the innermost-group branch could pass the wrong level or dereference a null group. Similarly, in PaintGroupRow the parent group now comes from row.Node.a().a(), and that deserves the same check against the old chain.

Edge cases to keep in mind are the ones the printing logic encodes. With no groups, every item sits on row 0 and the root's children are listed directly. A group at or shallower than lastLevel prints even under a collapsed parent. When the last group level is a row header, its rows are not added and expanded is forced true. Items under a leaf group are tagged with the current printed row count only when expanded or printing collapsed rows. None of these conditions should move; only the member names in them change.

A test should print, or build printed rows for, a timeline with no groups, with one level and with nested groups, both collapsed and expanded, with PrintCollapsedRows on and off, and with ShowLastGroupAsRowHeader on and off. It should check that printedRows, each row's assigned index and the items' row tags match what the current code produces. The navigation and selection paths that now use Record and Node should also get a quick check: next and previous item search, and group selection by value.